The shared enums, delegates and AVTransport result holders are not defined consistently. Members of the player state enum carry bare names such as `stopped`, while other enums use short type prefixes. The result reads inconsistently, and a bare member name is harder to search for than a prefixed one. We want these shared types gathered in one place under the project namespace, with every enum member prefixed by its type. Behaviour must not change: the renderer code should show the same song, scanning, stopped and error texts as it does today.

In this renderer class, `playState` starts as `PLAY_STATE.stopped`. The song-change logic compares against that member in several places. When the info comes from the URL and playback is stopped, it sends an empty song update. When there is no song, it sends an empty update only if the state is not stopped, and a container-mode error is shown after that update, so the error stays on screen. In container mode it picks "#playing stopped" or "#playing container", and in playlist mode it picks "#playlist stopped" or the artist, album and title. None of these branches are wrong. The only issue is the unprefixed member name.

I am moving the shared enums, delegates and the PositionInfo, MediaInfo and TransportInfo holders into one definitions file in `hs_client_quad_upnp`. Each enum member gets a two-letter prefix: `ps` for PLAY_STATE, `ts` for TRANSPORT_STATE, `pm`, `rs`, `vm`, `dt`, and `cm_` for CLOSE_MODE. `PLAY_STATE.stopped` becomes `psStopped`, and `psStopped` is still the first member. So the default value of `playState` keeps the same meaning, and a plain rename is enough here. I am not adding aliases or keeping the old names, because two spellings of the same state would defeat the point of the cleanup.

In this file the work is swapping every `PLAY_STATE.stopped` for `PLAY_STATE.psStopped`, in the field initializer and in each comparison. Each `==` and `!=` must keep its direction. The `!=` check in the no-song branch matters most, because flipping it would send the empty update in the wrong state. The old `playing` and `paused` members, the other renamed enums and any earlier definitions of these types probably have references in other files. Those still need a look so nothing is left half-renamed or defined twice. A test should pin down which text is sent for the stopped versus playing state in container, playlist and URL-info modes, and that a fresh instance starts as `psStopped`.